A selection statement reports the wrong control flow when its arms leave in different ways. For example, one arm may return while another falls through. The flow it yields should cover every way control can leave it, so that return and reachability checks after a selection are correct.

The selection code builds `guaranteesReturn` by starting from `Flow.Returns` and intersecting it with each arm's body flow and then with `defaultFlow`. `Flow` appears to be a set of ways control can leave a construct. Intersecting keeps only the ways that every arm has in common, so a path that just one arm takes disappears. That arm might fall through while the others return, and code that depends on the result probably treats the selection as not continuing along that path. The right combination is a union. I start from an empty set, 0, and OR in each arm and the default. When every arm and the default return, the union is still just `Returns`, so that case keeps working. The name `guaranteesReturn` no longer matches what the variable holds, but I'm leaving it alone in this change.

The initialization-state handling, `RestoreInitialization` and `fallthroughState`, is a separate mechanism and stays as it is. Separately, the assembler's path check has to accept `ud2`, the trap the lowering's range checks use, as the end of a path, in the same way it accepts `hlt`. A test should cover a selection with mixed arms, some returning and some falling through, in a function with and without a trailing return. A second test should cover a selection where every arm and the default return.